IMCL has its own copy of the DOI/scheme clamping that MCL_MP applies to position estimates before measuring error. The copy can drift from MCL_MP's rules, so IMCL's reported errors might not match MCL_MP's. IMCL should use MCL_MP's clamping directly, keeping one definition.

MCL_MP's LimitEstimate is a private instance method. It reads the Check_DOI, DOI and scheme fields and clamps estX/estY around the sensor's true position. IMCL cannot reach it, so it carries a private duplicate whose summary says it mirrors MCL_MP's steps. That duplicate uses a ladder of exact DOI equality checks (30 for DOI ≥ 0.5, down to 15 at 0) plus a fixed ±23 bound for scheme 6. Keeping two copies means any change in MCL_MP silently diverges in IMCL.

I'll make MCL_MP's method internal static and pass Check_DOI, DOI and scheme in as parameters rather than reading instance fields. That way IMCL can call it without building an MCL_MP object. AcceptEstimate then passes its own fields, and IMCL's error loop calls MCL_MP.MCL_MP.LimitEstimate with its own values, so the duplicate can go. I still need to check that MCL_MP's body matches the duplicate, especially DOI values between the listed steps, which give no bound in IMCL. A test should compare clamped estimates for each DOI step and for scheme 6 against the previous IMCL results.